When the gap analysis filters dialog opens with a saved filter choice, the custom filter filename can come up wrong or be lost, so the dialog does not reflect the saved settings. It should show the stored selection and custom filename intact.

Right now, when the model is bound, the code sets the two direction labels from the specification names. It then checks the radio button for _model.SelectedGapAnalysisFiltersType, and only after that fills txtCustomFilename from _model.GapAnalysisFiltersTypeCustomFilename. Setting Checked probably raises a CheckedChanged handler that reads the text box or pushes state back into the model. That handler would run while the text box still holds its old, likely empty, value, and could wipe or misreport the stored custom filename.

The least invasive fix is to fill the text box first and check the radio button last, so any handler sees the real value. Suppressing the handler during binding would also work, but it is more code. I still need to confirm what the radio handlers actually do.

A test should open the filters dialog with the custom type selected and a filename set, then confirm that the text box and the model both keep that filename. The UI-driven gap analysis tests are a natural place for this test.